In the field length check, the TRUNCATE and default branches each hold their status text in a local named `failed`. In the truncate case that text says the value was trimmed successfully, so the name misleads readers. The name should describe the outcome accurately so the code reads clearly.

Inside the switch in `Check`, both the `FieldLengthCheck.TRUNCATE` branch and the default branch declare a local called `failed`. They build a warning of the form "Field(s) {failed} Support, please check with customer..." and pass it to `LogWarn`. In the truncate branch the text is "truncated (WARNING ONLY). Not an error...". Calling that `failed` contradicts what it holds. I am renaming the local in both branches to `outcome`, which fits both the warning case and the error case. The alternative would be distinct names per branch, but the message template is identical in both, and one neutral name keeps them parallel.

Each branch is its own braced block, so reusing one name in both causes no conflict. The logged text stays byte-for-byte the same, and behaviour does not change. Any test that asserts on the warning message should still pass unchanged. No new test is needed.